The host has no way to finish a medium the way a media export does. For the media repository, nothing copies the additional files or the DICOM viewer, and nothing writes the IHE media files README.TXT and INDEX.HTM for the patients on the medium. As a result, these export helpers cannot be exercised on their own against a real DICOMDIR folder.

I want a `cdhelpers REPOSITORY [TAG[/TAG...]=VALUE ...]` command. Its in-params should be given on the command line just as `sopconvert` takes them, including values nested in data objects. It should report what it copied and wrote.

At present, `ConversionJobs` only serves `sopconvert`. Its in-params come from a private `SetPath`, which splits `TAG/TAG/...=A\B`, makes an empty data object for each intermediate tag that is missing, and sets the last tag's string values. `HostConfig.SetValue`, which reads repository lines, understands typed values (`us`, `ul`, `int32`, `roid`) but not nesting. Nested values and typed values therefore each live in only one of the two parsers. A second command that takes in-params would be a reason to copy `SetPath` a second time, and I would rather not.

So I am moving the assignment parsing into `HostConfig`. `SetValue` learns the slash form: it takes the first tag, fetches or creates the nested `DataObject`, and recurses on the rest of the key. A public `Assign` splits one command-line assignment with the existing `Split` and hands it to `SetValue`. `sopconvert` then calls `HostConfig.Assign` instead of `SetPath`, and `SetPath` goes away. The config file also gains nested `TAG/TAG = VALUE` lines, and a repeated `repository NAME` block now adds to the earlier data object instead of replacing it. That probably lets the tests' configuration extend the `Media` repository. I still need to check that nothing relies on a later block overwriting an earlier one.

The new `CdHelpers` command builds an empty in-params object, applies the assignments from `args[2]` onward, and creates the repository named by `args[1]` through `Factory.CreateIDataRepository`. It connects, takes the home folder from `IDICOMHomeDir`, and makes sure that folder ends in "/". It then performs three steps. The first is the additional files: `FileCopyUtils.InitializeTransferAdditionalFiles` takes the source folder (0x30011208) and the patterns (0x30011209). Each file is then moved with `TransferFile` into the target folder (0x3001120A) under the write policy (0x30011452), which defaults to "DoNotOverwrite" when absent, with the CD check coming from `InsertedMediaIsCD`. The second is the viewer, copied when 0x300114A4 is set. The third is the IHE files, written when 0x300114B8 is set.

Both switches go through one `IsTrue` helper that compares the value to "true" ignoring case. This matches how the export reads them. The source folder and the file names are handed to `TransferFile` with backslashes, because the platform expects the Windows form and cuts the medium's folder names at backslashes. Forward slashes would probably leave subfolders such as docs/b.txt flattened or misnamed.

For the IHE step, I gather the patients from the DICOMDIR root's children, taking the patient ID (0x00100020) and name (0x00100010) from each. I tolerate a null children list. Then I call `IHEMediaUtilities.CopyIHEInformation`, followed by `FillTemplates` with the in-params, so that 0x30011468 can anonymize the institute. I pass `SplitConstants.LastDisc`, which should keep any "continues on another medium" text out. When the IHE switch is off, the connection is still closed before returning 0. Each step prints a line: the file count and byte size, "viewer copied", and the patient count. `Program` needs the `cdhelpers` case and a usage line, and the class summary should describe the command.

A test should build a medium folder with a DICOMDIR from a dumped image and set up an extras folder and a viewer folder with a subfolder. It should run `cdhelpers Media` with `*.txt` and both switches on. It then needs to check several things. The output should say "additional files 2 (10 bytes)". The extras and the viewer, including their subfolders, should land on the medium, along with IHE_PDI/STYLE.CSS. README.TXT should name the creator, the institution, "PID001, Doe^John", and the viewer start path. It should leave no `<viewerpresent>` marker and no continuation text. INDEX.HTM should link to the viewer and leave no stray `%` placeholders. A second case should cover an anonymized medium without a viewer.